The web client installer action assumes Windows-style backslash paths. It derives the install root from the "assemblypath" parameter and writes the .webinfo file, Launch.bat and Manager.bat next to it. On platforms that use a different separator, that derivation breaks and the files end up in the wrong place, or the install fails. The installer should resolve the install root and place these files correctly on any platform.

Right now the install action takes Context.Parameters["assemblypath"] and strips two trailing segments by searching for a literal "\\". It then builds infoFilePath, launchPath and mgrPath by concatenating dir with "\\" and the file name. On a Unix-style path there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. Even where some backslash happens to exist, the joined names would not be real path separators there. So the root cause is the hardcoded separator in both the trimming and the joining.

I'll switch the trimming to Path.DirectorySeparatorChar, which keeps the existing two-level walk up from the assembly file, and build the three output paths with Path.Combine. Path.GetDirectoryName would also work for the trimming. Keeping the LastIndexOf shape is the smallest change, though, and it behaves the same on Windows. The VDir/Port check and the file contents are left alone.

A test should mimic installutil: point assemblypath at a dll inside root/bin, then assert that the webinfo, Launch.bat and Manager.bat files land in root with the expected URLs. A second test should confirm that an empty Port still fails with the same message.